The JSON wrapper models in the vSphere bindings treat two instances as equal when their text differs only in letter case. Their hash code, however, is case-sensitive, so equal objects can hash differently and hash-based collections misbehave. Equality should respect case and agree with the hash.

Right now Equals in these wrapper models compares the stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal, yet they can land in different buckets of a dictionary or set. The comments already call out the mismatch. JSON is also case-sensitive in its keys and string values, so ignoring case is wrong in its own right. I could make the hash case-insensitive instead, but that would keep treating "Name" and "name" as the same JSON. Switching the comparison to StringComparison.Ordinal fixes both problems.

The same pattern repeats across many model files, so each one needs the same change. Comments that mention ignoring case or the hash mismatch have to go. Formatting and key order still matter, and a null _jsonString still throws in GetHashCode; I'm only changing the case handling. A test should show that wrappers differing only in case are unequal, that identical text is equal with equal hash codes, and that a set holds them as distinct entries.